The six-tap sequence that orders a taxi from the GPS position with no options and no destination is written out by hand in several Jobs tests. One test class even keeps its own private helper for it. If that ordering flow changes, every copy has to be fixed separately. Tests that need a placed order should share a single definition of the flow.

In this test file, the helper that builds a phone with an open order and a later test that orders again after cancelling both spell out the same steps. They tap Bestil Taxi, location.png, Videre, Videre, Bestil nu and Bestil, then tap Ok. Another test class has the identical sequence as a private static helper that takes the phone. Since the flow belongs to driving the phone, I'm moving it onto Phone as a public instance method, OrderFromGps, that returns the screen from the final tap. Keeping a static helper here and in the other class would just repeat the duplication.

Neither call site here uses the return value, and both still tap Ok themselves, so behaviour stays the same. The other class's static helper goes away, and its callers switch to phone.OrderFromGps(). Once the inline sequences are gone, the System.Threading.Tasks using seems unused, so I'll drop it, though the compiler should confirm that. No new test is needed. The existing assertions, such as the order list showing "1. Vogn #12 er på vej (0.8 km).", already pin down the flow.